The data classes that read and write the XML files in App_Data (ship providers, tax types, pages, countries and others) build each file path from the current request's application path. This is fragile. When the site runs at the root of a web server rather than in a virtual directory, the joined path probably comes out malformed. The lookup also depends on the request object being usable. Loading and saving these files should resolve to the application's own App_Data folder in every deployment layout, without the callers having to care where the site is hosted.

Every method in this class calls HttpContext.Current.Server.MapPath with HttpContext.Current.Request.ApplicationPath plus "/App_Data/productshipproviders.xml". That covers GetShipProvidersXmlDocument, the add and delete methods inside the FileLock, both LoadSingleShipProvider overloads, and LoadShipProviders. The same pattern repeats for producttaxtypes.xml, pages.xml, countries.xml and orderedcountries.xml in the sibling classes. The file content logic is fine. The problem is only how the physical path is worked out.

ApplicationPath is "/app" when the site sits in a virtual directory, but it is just "/" at the root. Adding "/App_Data/..." then gives "//App_Data/...". MapPath probably rejects that or reads it as something other than an app-relative virtual path. So the same build can work in a sub-application and fail once it is deployed at the site root, or the other way round. Reading the path through Request also ties these helpers to a live request object. That is probably not available in contexts such as application startup, even when HttpContext.Current exists.

The simplest fix is to pass an app-relative virtual path, "~/App_Data/productshipproviders.xml", straight to Server.MapPath. MapPath resolves "~" against the application root itself, so there is no string joining and no slash to double, and Request is no longer needed. I thought about trimming the trailing slash from ApplicationPath or joining the parts with VirtualPathUtility. Both keep the dependency on Request and just hide the join. I also thought about switching to HostingEnvironment.MapPath, which would drop the need for HttpContext.Current entirely. That is a broader change and the rest of these classes still assume HttpContext.Current. So I am keeping Server.MapPath and changing only the argument, which keeps every call site the same shape and easy to review.

Nothing else about behaviour should change. The load, modify and save sequence inside lock (FileLock) stays. The comments about ignored guids, exact-text guid matching, duplicate ids and lazy enumeration in LoadShipProviders all still hold. Load and Save in the same method must use the identical path string, or a write could land in a different file from the one read. I am changing both of each pair together. The countries reorder reads two files and saves one, so all three references need the same treatment.

The same concatenation appears in the tax type, pages and countries classes, and probably in further data classes I haven't checked yet. I'll search the project for "Request.ApplicationPath" and "/App_Data/" to catch every remaining occurrence. A partial sweep would leave some features working at the root and others failing, which is harder to diagnose than the original bug. Any other places that build URLs from ApplicationPath for links, rather than file paths, are a separate concern and I'll leave them alone.

A test should pin down that the resolved path points to the same physical App_Data file in two setups: the application hosted at the site root, and in a virtual directory. In each, loading the ship providers document should succeed, and an add followed by a load should show the new entry in the same file. Pages and countries should behave the same way. If the test harness allows it, a check that no call site still joins ApplicationPath with an App_Data path would stop the old pattern from coming back.